The core class behind database objects and arrays in PlayerIOClient.Internal is hard to read because of its local variable names. Some are meaningless, such as a discard-style `_` used as a real variable, `bar`, `obji`, `arri`, `temp_this` and `_value`. Others are misleading: a flag named `first` is actually true after the first entry, not during it. There is also a stray double semicolon. Please tidy these so the code reads clearly and the flag's name matches what it means. The purely mechanical cleanup must leave behaviour, output formatting and error messages exactly the same.

This class has `ToString` that pretty-prints the backing dictionary, `identifier929`, either as an indexed array or as a keyed object. It also has `deepExists`, a validation switch over the value kind (`identifier975`), and `deepAction`, which walks a property chain. All of it works. The trouble is the local names, which make the logic harder to follow than it needs to be. In the array branch of `ToString`, the out variable for `TryGetValue` is called `_`. It is then dereferenced as `_.ToString(...)`, which looks like a discard but isn't one, and that invites someone to "simplify" it into a real discard and break the call. I'll call it `value`.

The object branch is worse. The boolean `first` starts false, the comma is written when it is true, and it is set true after each entry. So it really means "we are past the first entry", and the existing comment even spells that out. I'll rename it `afterFirst` so the condition reads correctly. The loop variable `i` there shadows the idea of an index used in the array branch just above, even though it is a key/value pair, so it becomes `entry`.

In `deepExists` I'm renaming `bar` to `entry`, and `obji` and `arri` to `obj` and `arr`. In the validation switch, the Obj and Array cases each declare `_value`, and the DateTime case redeclares `_value` with a different type. That compiles only because each case has its own braced block. Naming them `obj`, `arr` and `date` makes each type obvious and stops them looking like fields. Each case body keeps its own braces, so there is no new collision between `obj` in one case and a name in another. In `deepAction`, `temp_this` is really the child value found at the current segment, so I'll call it `child`. The Get case's `valueAtIndexedIndex` is over-specified; `value` is enough. I need to check that `value` doesn't clash with anything in `deepAction`'s scope. The parameters there are `propertyChain`, `chainIndex`, `action` and `setValue`, so it is free. The `ToString` overload with the indentation has no `value` either.

I considered a broader refactor, such as merging the nearly identical Obj and Array validation blocks, or replacing the flag loop with a join. I'm rejecting both. Either would change structure and risk subtle differences in comma and newline placement or in the order of checks. The ask is readability with identical behaviour, so renaming in place is the right scope. The double semicolon after `new StringBuilder()` is harmless but noisy, so it goes too.

Nothing outside this file should be affected, since every name I touch is a local or a loop variable. The cryptic names like `identifier929`, `identifier932` and `identifier975` are members or types referenced elsewhere, so I'm leaving them alone. Renaming them would ripple through other files and isn't needed for this cleanup.

For tests, the point is to pin the output and behaviour before and after. `ToString` on an array with gaps should still print `<null>` for missing indices, with the same brackets and indentation. An object with several keys should have ", " plus a newline between entries, and none before the first or after the last. Adding an object to itself, or adding a child already in another graph, should still throw the CircularReference error with the same message. DateTime.MinValue and DateTime.MaxValue should still be rejected. A deep get through a non-object segment should still produce the same "Cannot access ..." exception text, and a deep get on a missing key should return null.